The health-based screen effect code in PlayerHealth is cluttered. Each health band stores its random chromatic aberration, overlay intensity and field of view in method-wide scratch variables that start at default values and are read exactly once, right after being set. The static overlay's alpha goes through a similar single-use variable. This makes the six bands harder to read and compare. I want the code simplified so each band reads as three plain assignments, while the effects, their random ranges and when they trigger stay exactly as they are now.

Right now the method gets the Vignetting, ScreenOverlay and Camera components. It then declares three ints, aberration, overlayIntensity and fieldOfView, each set to default(int). Six if-blocks follow, one per health band: 10 or less, (10,20], (20,40], (40,60], (60,80], and above 80 up to but not including 100. Each block sets vignetting.intensity to 4. It then draws a value from UnityEngine.Random.Range into one of the ints and copies it straight into the matching component property. The locals are never read outside the block that sets them, and their default(int) starting values are never used. Further down, a float alpha is set to 0 and used only to fill color.a on the static renderer's material colour.

Nothing is broken in behaviour. The problem is noise. Each band takes seven lines where four would do. The real differences between bands, the upper bound for aberration and the field-of-view range, are buried between assignments that repeat the same pattern. That makes it easy to misread a range or edit the wrong block. The fix I'm going with is to assign each Random.Range result straight to vignetting.chromaticAberration, screenOverlay.intensity and camera.fieldOfView, drop the three declarations, and write color.a = 0 directly. The code also hints at a different refactor: the six blocks differ only in a few numbers, so they could become a table or a helper that takes the bounds. I'm holding off on that. It would change the control flow, and that deserves a separate, deliberate step. The current job is only to remove single-use temporaries.

The main thing I need to confirm is that behaviour really stays the same. The arguments to Random.Range are still integer literals, so the same overload is chosen as before. The result was an int stored in an int local and then converted on assignment to the property. Now it is converted directly, so the stored value is identical. The draws also happen in the same order within each block: aberration, then overlay intensity, then field of view. That keeps the random sequence unchanged if anything depends on a seeded generator. For alpha, the float 0 becomes an integer literal 0 assigned to color.a, which becomes the same 0f.

Some cases deserve care, though I am deliberately not touching them here. The band conditions are written with negations, such as !(health > 20) && !(health <= 10), and I keep them character for character. As the existing comment notes, health of exactly 100 clears the screen, and above 100 no branch matches, so the last effects stay on screen. That logic sits outside what I'm changing, and I am neither altering nor endorsing it. If it needs reconsidering, that belongs in its own change. The comment above the first band still describes the bands accurately, so it stays.

The same kind of cleanup fits a couple of nearby spots. In Level2, the GameJolt manager is looked up twice into two variables. The myGameJoltManager copy looks unused, but I still need to check that nothing later in that method refers to it before dropping it. In lvl4_doorInteract, rotation is read from player.rotation and then immediately overwritten by Quaternion.Euler. That first read can go, with the declaration moved onto the Euler assignment, and the rest of that block kept as is.

For testing, a check should seed UnityEngine.Random, set health to a value inside each band, and record chromaticAberration, screenOverlay intensity and fieldOfView. Running that against the code before and after the cleanup should give identical values for every band. It should also cover the boundary values 10, 20, 40, 60, 80 and 100, plus a value above 100, to pin down which block fires or that none does. Finally, it should confirm that the static renderer's material alpha ends at 0.